The frame builder for DSS202 and AH1504 devices pads and truncates every device, audio-input and net-audio name with its own private copy of the name-length rule. The adapter layer already has a shared rule for fixed-length device names. Names in outgoing frames should follow that one rule, so the serializer and the adapters cannot drift apart on name length or padding.

Today every name goes through a private helper, add16. It allocates a zeroed 16-byte field, copies in at most 16 bytes of the name and appends the field to the body. It serves the DSS202 device name, each AudioInputControlDatas_AH name, each NetAudioDatas_AH name, and m_AH1504Cover.m_DeviceName_AH. The adapter side already has fixName. It does the same job: a zeroed buffer of LEN_DEVN bytes and a copy of at most LEN_DEVN bytes. Keeping two copies of one rule invites silent mismatches. I'll delete add16 and append IOCommon.fixName(...) at all four call sites, so there is one source of truth and no wrapper. For that, fixName has to go from protected to public.

Frame layout is the risk here. add16 hard-codes 16, while fixName uses LEN_DEVN. I still need to confirm that LEN_DEVN is 16. If it isn't, every field after the names shifts: BGMBusSaveEnable, ZoneSelectData and the rest. Short names should still come out zero-padded and long names truncated. A null name fails at Array.Copy in both versions, so that does not change. A test should build both frames from known inputs and pin the exact bytes. It needs an empty name, a name exactly at the limit, and one over it, and it should check the total body length.